The sandbox map ships with no day-night cycle or weather. The sandbox tests work around this by spawning their own world prefab with a made-up "Storm" entry. That means the tests never exercise the real map content. The sandbox map should carry its own day-night cycle and weather with sandbox menus (noon, and rain at weather index 1), and the tests should check that content instead.

Right now SandboxRig builds a world prefab in RegisterContent, keeps its own weatherDatas array, and has the host call InstantiateNetworkPrefab after the players arrive. The tests then pick "Storm" at StormIndex and compare against rig.weatherDatas[StormIndex].data. Once the sandbox map builds the day-night cycle itself, with DayNightCycleSandboxMenu, WeatherSystemSandboxMenu, bAuto off and a "Rain" entry at weatherIndex 1, the rig's copy becomes redundant. It could also disagree with the map. So I'll drop the rig's prefab and array, pass withWorldMenus into BuildScene, and pump until FindOn<DayNightCycle>(host) finds the scene's object.

In this test file, choosing "Weather" then "Rain" should make the current weather the same object the system hands out for RainIndex. I'll use weatherSystem.GetWeatherDataByIndex(RainIndex) rather than the removed array, and compare whole WeatherData references instead of their .data fields. The client-through-host call should use RainIndex too. The string table and the entries check in the other tests change from "Storm" to "Rain" to match the map's menu.